There is no test confirming that every level, when selected from the menu and started, places its pieces at the spawn points and plays through to its end. A regression in any one level's setup or completion would currently go unnoticed, so coverage across all levels is wanted.

The existing level tests drive the world through World.Menu and World.Game, and check single scenarios such as the frame-rate generator behaviour. Nothing loops over Arrays.ArrayLevels, so a level whose pieces spawn in the wrong place, or that never finishes, can slip through. I want one test that iterates every index, sets levelSelected on the EstadoJuego returned by the menu, starts the game, and attaches a listener via World.Listen.

For the spawn check, I assert each piece in ArrayBlocks has an absolute x position of at least 2. That reads as "off to the side at a spawn point" rather than at the centre, and it is probably the meaning of the spawn points, though I should confirm against the level data. Then World.Run(15) should drive the level to completion, and the listener should have heard exactly one message. Reusing the same estado across iterations also checks that restarting with a new selection works. I still need to confirm that 15 is enough steps for the longest level.